Opening the simulated MoMo payment link with a plain GET currently completes the payment, so merely loading or previewing the link marks the order paid. Loading the link should only show the page. Payment should happen only on an explicit confirmation, so orders aren't paid by accident.

Today the order test asserts the order starts at orderStatus 0, issues a GET to momo.payUrl, and then expects the order to have a positive status and two tickets. That only works because a GET is enough to settle the payment. The server-side handler behind payUrl probably needs to separate the methods: GET returns a successful page and leaves the order untouched, and POST performs the payment. I'd keep the same URL rather than add a separate confirm address. That way the QR data and momo.payUrl that callers already hold stay valid, and only the HTTP method carries the intent.

In this test I keep the GET and its success check. I then assert the status is still 0, POST to the same URL with an empty body and require success, and keep the existing post-payment checks: status above 0 and two tickets. Other tests that trigger payment through the link also have to switch. The one using HttpClient.GetAsync moves to PostAsync, and the one using WebClient.DownloadString moves to UploadString with an empty string. Otherwise they would wait in vain for tickets that never appear.